In the plan model's click-through-rate formatting, the local holding the computed percentage is named `value`, which says nothing about what it holds. The name should say it is a click-through rate, matching the report models, without changing the displayed "<0.01%", rounding or 100% cap.

Right now the VRCtr branch divides RCtr by MyTools.CtrMultiples, multiplies by 100, and keeps the result in a local called `value`. Rates below 0.01 become "<0.01%". Otherwise the number is rounded via ToString("F2") and MyConvert.ToDouble, capped at 100, and concatenated with "%". The name `value` is generic, and in C# it reads like the implicit setter parameter. The report models use `t` for the same calculation, and they are being switched to `ctr` too, so I'll use `ctr` here for consistency.

This is a pure rename. I'll leave the "F2" format string alone even though the report models use "0.00", because changing it isn't needed for readability. The threshold, rounding path and cap all stay the same, so the output strings should be unchanged. A test can pin that down: "<0.01%" just below 0.01, "1.5%" for an RCtr of 150 when CtrMultiples is 10000, and "100%" for inputs above the cap.